When a tab is added, the newly built tab is not the one that ends up selected. Also, when the control is detached, its tab data items still notify this UI of property changes. The new tab should be properly selected, and detaching should fully disconnect from the old tab data.

In the tab-added handler, I insert the new tab data at `idx` and call `BuildTabControl()`, which probably recreates the tab objects. Then I set `SelectedTab = e.Tab`. That tab is the one from the event, not the one the rebuild created, so the selection likely points at an object that is not in `Tabs`. The data side already uses `idx` for `SelectedIndex` and `SelectedTabData`. Selecting `Tabs[idx]` keeps the view consistent with the data. This assumes the rebuild yields tabs in `TabsData` order. I still need to check that in `BuildTabControl`.

In the detach path I already unhook the `TabAdded`, `TabRemoved` and `LockedChanged` events. The `PropertyChanged` handlers on each `TabsData` item stay attached, so the old items keep calling `TabData_PropertyChanged` and hold this object alive. I need to walk `TabsData` and unsubscribe each item, guarding against `TabsData` being null. A test should confirm that the added tab becomes `SelectedTab` at its index. It should also confirm that changing a tab data property after detach no longer reaches the handler.